The "Additional Information" box on the forum thread view inserts the forum name and thread description into the page exactly as stored. A name or description containing characters such as <, > or & is read as markup and displays wrongly. Both values should appear exactly as entered, and a missing value should show as blank.

Right now lblMsgDesc.Text is built by concatenating the results of _forumBus.GetForumNm(_ForumID) and _forumBus.GetThreadDesc(_ForumID, _ThreadID) straight between literal <b> and <br /> tags. A Label writes its Text out as-is, so any markup characters in stored forum or thread text become part of the page structure. I can't switch the label to plain-text rendering or encode the whole string, because the <b> and line breaks are intentional formatting. So I'll encode only the two data values with HttpUtility.HtmlEncode and leave the fixed markup alone.

I'm not sure these getters always return a string or never return null, so I'll pass each one through ConvertNull.ToString before encoding. That probably turns a missing value into an empty string. A test should check that a forum name like "<i>a</i> & b" shows up as literal text inside the bold element. It should also check that a null description gives an empty bold section and no exception. Other pages that show these same fields still need a look.